Posterize treats its level as a step size: each channel falls to the multiple below it, so level 64 leaves 0, 64, 128 and 192, and white is never reached. Users expect the level to be the number of tones, spread evenly from black to white.

Today Apply builds a lookup table of v / level * level, with levels 0 and 1 leaving the image as it is. A large level therefore means coarse steps, not many tones. The filter defaults to 64, and the top tone stays below 255. That clash probably matters elsewhere too. Per the tests, stained glass posterizes at 220 and the shading filter at 180, meant as many tones, but they come out as a few coarse steps that shift the colour. I'll make the level a tone count. The table becomes v * level / 256 * 255 / (level - 1). v * level / 256 picks one of level buckets, and the rest scales the bucket index so the top bucket lands exactly on 255.

Levels 0 and 1 still return v, which also avoids dividing by zero. At level 255 the top value still maps to 255. The default becomes 4, and the doc comment needs rewording to match. In the test, Posterize(4) on 0, 64, 100, 128, 200, 255 should give 0, 85, 85, 170, 255, 255. Posterize(0) should stay the identity. Other tests should check three things. A 256-wide ramp through the registry's Posterize should give four colours, and its right end should be 255. Stained glass should keep a blue close to the original. The shading filter's white half should now come out as a neutral bright snow, not a reddish mountain.